Every scene builder repeats the same four Build.Anchor calls for the screen anchors that the base classes look up: Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight. These are used for ads position, the game menu and ads offsets. The four lines should live in one shared place so scenes can't drift apart or forget one.

Right now PhotoScene starts from Build.UIRoot and then makes four Build.Anchor calls, under a comment about the anchors the base classes look up. DanceScene and EatScene carry the same four calls and the same comment. The studio scene has them too, placed between its own Screen_Top and Screen_Center anchors. If a new scene leaves one out, a base-class lookup probably fails at runtime, and nothing stops that from happening. So I'll add a helper on Build that creates exactly these four anchors with the same names and sides. PhotoScene and the others will call it where the four calls were.

The helper holds only the shared four. Screen_Top and Screen_Center stay as per-scene calls where a scene needs them. That keeps the studio scene's extra anchors and their ordering around the helper as they are. The comment moves onto the helper so the reason for these anchors is still written down. Other scene builders that aren't touched here still need a look for leftover copies of the four calls. A useful test would build each scene and check that all four named anchors exist under the UI root with the expected UIAnchor.Side.